In Grid, the screen/iso conversion methods (scrToIso and isoToScr) each put the result in a temporary local that is returned on the very next line. This is noise, and matches similar clutter being cleaned up elsewhere in the project. The methods should read more directly and keep exactly the same results.

scrToIso builds a Vector3 from Mathf.Floor of (ysm - Grid.b0)/RHOMBUS_HEIGHT and the negated Mathf.Ceil of (ybg - Grid.b0)/RHOMBUS_HEIGHT. It stores that in isoPoint and then returns it. isoToScr works out x and y from RHOMBUS_HEIGHT, Grid.kx, Grid.ky and Grid.b0, puts them in scrPoint as (x, -y, 0), and returns it. Neither local is used again or adds meaning the method name doesn't already give, so I'll return the constructed vector directly. I'm keeping ysm, ybg, x and y because they carry real intermediate arithmetic and a comment refers to x.

This is purely cosmetic. The expressions, the floor/ceil snapping and the sign flips stay exactly as they are, so callers see no difference. Nothing else has to change because of this. If conversion tests exist, they should still pass unchanged. A round-trip check that isoToScr of a cell maps back to the same cell through scrToIso is a reasonable guard that I haven't altered the math.